The context bar control can't express several things its callers need. Screens want to lock the bar's left, centre, right and other item groups separately and give the lock-screen button a tool tip, but the control has nowhere to set either. The nested state enum also lacks battery states (no battery, full, charging, discharging). Some callers refer to the existing levels by e-prefixed names such as eNone, eNormal, eWarning, eCritical and eFullyCharged, which don't exist today, so that code doesn't build. The control should accept all of this with no change in behaviour for current users.

SiCContextBar is a WPF custom control whose static constructor overrides DefaultStyleKeyProperty. Near the end of the file it declares a nested enum whose members include Info, NoWarning, Warning and Critical, with Critical last. The members before Info aren't all in view, but the aliases callers need refer to Ignore, so it is probably one of them. The control has no state for locking its item groups and no text for the lock-screen button's tool tip. The enum has no battery states and no e-prefixed names. Callers that bind or assign these therefore fail to compile or to resolve.

For the lock state I'm adding four separate bool dependency properties, IsLeftItemsLocked, IsCenterItemsLocked, IsRightItemsLocked and IsOtherItemsLocked, each defaulting to false. I'm also adding a string LockScreenToolTip that defaults to null. A single flags value would be more compact, but callers set the groups one at a time, and XAML can bind a plain bool directly. Dependency properties rather than CLR properties let the control template trigger on them, and this follows how the sibling controls are declaring their new properties, such as HasHint and HintText on SiCContextBarItem. Because the defaults are false and null, bars that never set them behave exactly as before.

For the enum I'm appending NoBattery, Full, Charging and Discharging after Critical, so every existing member keeps its numeric value. The caller names go last as aliases: eNone equals Ignore, eNormal equals NoWarning, eWarning equals Warning, eCritical equals Critical, and eFullyCharged equals Full. Aliases are better than renaming because existing code and XAML keep working under the current names. The catch is duplicate values. ToString on an aliased value may return either name, and Enum.GetValues yields the duplicated values more than once. Anything that turns a state into a string or lists all states needs a look. This mirrors the aliases being added to the item-type enum.

The template probably has to react to the lock flags and show the tool tip, and the battery states will need visuals there too; that styling still needs checking. A test should confirm that each new property defaults to false or null and round-trips a value. It should also confirm that each alias equals its target, that eFullyCharged equals Full, and that the numeric values of Info through Critical are unchanged.